Several catalog endpoints are defined twice. Client types, SDK supplier pages, supplier balances and lists, and the product families list have each moved into their own module controllers, but `CatalogosController` still declares the same routes. When two actions share a verb and template, ASP.NET Core routing cannot pick one, and the request fails at runtime. Each of these routes should be served by its owning module only. Clients, companies and quote invoicing should stay in the catalogs controller. The project also has to build against the discovery service's renamed refresh argument.

`CatalogosController` still carries attribute routes for `productos/familias`, `tipos-cliente` (the view, `lista` and `guardar`), and `proveedores-sdk` (the view, `guardar`, `saldos/{proveedorId}` and `lista`). The new tests expect `tipos-cliente/guardar` to resolve to `CatalogosInventariosController` and `proveedores-sdk/lista` to resolve to `ProveedoresSdkController`. The same templates are still declared here, so each of those routes ends up with two endpoints. A request to such a route would probably fail with an ambiguous match. A test that looks for exactly one owner would also throw. The clients, companies and `crm/cotizacion/{idCotizacion}/facturar` endpoints are meant to stay here.

I plan to mark each duplicated action `[NonAction]` instead of deleting it. MVC then excludes the method from action discovery, so it never becomes an endpoint. The `HttpGet`/`HttpPost` attributes left on it are ignored. This keeps the change small and easy to review. I could change the route templates instead, but that would leave stray public URLs that nothing should call. Deleting the methods is cleaner in the long run, but I want to check whether anything still references them before I do. For `productos/familias` and the `tipos-cliente` page, I still need to confirm which module controllers now own them. I should not silence a route that has no other owner.

The discovery service's `ListarEmpresasAsync` parameter is now named `forceRefresh`. The named argument at the call site has to match, or the project won't compile. The cached list is still requested, with the value staying false, and the comment needs updating to match.

The tests should enumerate the `EndpointDataSource` endpoints and assert that each contested verb and template resolves to a single controller. The clients, companies and quote-invoicing routes should resolve to `CatalogosController`. Client types should resolve to `CatalogosInventariosController`, and the supplier list to `ProveedoresSdkController`. The tests should also confirm that RFC validation accepts a valid RFC and that the input guards on saving a client and blocking or unblocking it still reject bad requests. Finally, they should check that the clients and companies views are still found, so that narrowing this controller does not break what it keeps.